The off-movement query and export code in this form is hard to read. Its locals carry names that say nothing: `V` holds the team code, `tmp` and `tmp1` hold the month text and the log table name, `Y2_Lat` holds a distance rather than a latitude, `TmpD1` holds a direction marker number, and the save dialog is `kk`. The script calls also build constant arguments in a roundabout way. I want the names and literals to say what they mean, so the next person can follow the code safely. What the form queries, shows on the map and exports must not change.

The query handler first clears the map page, then reads the customer's team code into `V` and maps `U64G` to `U74G`. It then uses `V` to pick the connection string and to build a per-month table name. It walks month by month from the first of the start month to the end date. For each month it builds `tmp` as `yyyyMM` and `tmp1` as `Log_` plus team, month and IMEI. The bracketed table name still escapes `]` by doubling it, and the times are still passed as parameters. For each row it stores the distance to each stored coordinate in turn in `Y2_Lat`, checks it against 0.5, and stops at the first one under 0.5. That name reads like a latitude and hides what the comparison means. None of this is wrong, but the names make a reader reconstruct the intent each time.

I rename rather than restructure, so the behaviour stays exactly as it is. `V` becomes `team`, which is the name the sibling query code now uses for the same lookup. `tmp` and `tmp1` become `monthText` and `logTable`, and `Y2_Lat` becomes `distance`. In the row handler, `TmpD1` becomes `dirIcon`, because it starts as the direction value from cell 8 and ends as the marker number passed to `AddData`. In `DataToExcel`, `kk` becomes `sfd`. I leave the comments' Chinese notes and the dialog strings alone.

I do not tidy the `dirIcon` mapping. Blank and "0" are handled by separate `if` blocks, and "1" starts its own `if`/`else if` chain. Because blank and "0" both become "31" before the chain runs, and "31" matches nothing in the chain, the result is the same as a single chain would give. Changing the shape would be a logic edit, not a rename, so it stays as written. The only change there is the variable name.

The script strings built `0` and `1` through `(0).ToString()` and `(1).ToString()`. An int zero or one formats to the same single digit, so writing the literal straight into the string gives the same text. The `AddData` call still receives `0` as its third argument, unquoted. `Place(0)` and the two quoted `"1"` arguments to `CoordDate` produce the same script text as before. I must keep the quoting exactly as it was: unquoted `0` in `AddData`, and quoted `"1"` in `CoordDate`.

Every use of each renamed local has to move together. For `team`, that is the read, the `U64G` check, the connection string and the table name. For `dirIcon`, that is every branch plus the `AddData` call. For `sfd`, that is `Title`, `Filter`, `FilterIndex`, `ShowDialog` and `FileName`. The names are method-local, so nothing outside these methods refers to them. The other query and inspection forms get the same kind of renaming on their own. I should still check that no newly chosen name clashes with a field or another local in the same scope.

A test should pin down that the output is unchanged. For a given team, month and IMEI, the built table name and the SQL text should match the old ones, including the `]` doubling and the `U64G` to `U74G` mapping. For each direction value from blank through "8", and for some other value, the `AddData` script text should match the old text. The `Place` and `CoordDate` script texts should match byte for byte. The export should still offer the same dialog title and filter.